The partial class BxPPSDataSet is split across many files, and several parts repeat the same class-level attributes. This duplication stops the project from compiling. Each attribute should be declared once for the whole class so the build succeeds, while the dataset keeps the same serialization and designer behaviour.

Right now this part of BxPPSDataSet carries Serializable, DesignerCategory("code"), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("BxPPSDataSet"), ToolboxItem(true) and HelpKeyword("vs.data.DataSet"). Many sibling partial files declare the same set. C# merges attributes from all partial declarations, so any attribute that does not allow multiple uses ends up applied more than once, and the compiler rejects it. The designer-style template was probably copied into each new part of the class. I'm removing the block from this part and from the other parts. I'm keeping the CA2240 SuppressMessage line here, because that attribute allows multiple uses and is specific to this part.

The cleanup must not strip these attributes from every part. If it did, the XML root name, the schema provider and serializability would disappear quietly. I still need to confirm that exactly one remaining declaration keeps the full set. A test should check by reflection that BxPPSDataSet has each attribute exactly once, with XmlRoot "BxPPSDataSet" and the "GetTypedDataSetSchema" provider. It should also confirm that the project builds.